In the doc comment that explains how each link type reports its result, the popup/trade entry is stuck onto the end of the combat line. It is easy to miss there and reads as part of the combat description. Readers of the docs need each result type on its own line.

The header comment lists, one per line, what each link kind stores as its result: roll/skill/stat give 1 or 0 against a target (or the raw total without one), combat gives 1 for won and 0 for lost. The popup/trade rule, which says the result is the index of the chosen button with 0 as the first, got joined to the end of the combat line after a run of spaces. Anyone scanning the list for how popups report a choice will probably skip it, or read it as a note about the body count.

The fix is simple: split that text onto its own comment line, with the same indentation as the sibling entries. The wording stays exactly as it is. Only comment text changes, so behaviour is not affected and there is nothing to test. I should check that the combat line still ends cleanly after the "body count" parenthetical once it is split.